In UIWeaponUpgradeDetail, the experience-bar code keeps the experience span between the current and next level in a local called `num`. That name says nothing, so the two slider ratios are hard to read. The local should have a descriptive name, and behavior must stay exactly the same.

Right now the method subtracts curLevelExp from nextLevelExp and stores the result in `num`. It then divides by it twice. The first division sets curSlider to the progress within the level, and the second sets upSlider to the progress after adding getExp. Both results go through Mathf.Min(..., 1f), and curSlider's value also becomes endValue. The existing comments explain the capping and note that equal thresholds make the span zero, which gives infinity or NaN. A reader has to trace `num` back to its assignment to understand any of that, so I'll rename it levelExpSpan. The same kind of renaming is happening for vague locals like `flag` in the related weapon UI classes.

This is a rename only. I'm not adding a guard for the zero span. That would change what the sliders show, and the comment already documents the behavior, so a fix belongs in separate work. Both divisions have to use the new name. Any test should confirm the slider values are unchanged, for example 0.5 for the range 100 to 200 with curExp at 150.